Returning to the main menu via the fuel menu's "anamnenu" action leaves the game's time scale at whatever it was. If the game was paused or slowed, the main menu stays frozen. Going back to the menu this way should always restore normal time so the menu behaves properly.

Right now fuelmenu.anamnenu only calls Application.LoadLevel("Anamenu"). It does nothing to Time.timeScale, so any pause or slowdown set earlier carries over into the menu scene. The "restartss" path already ends with timeScale=1, and the test for it checks that. I'll follow the same approach and set Time.timeScale to 1 in anamnenu right after the level load. I'm not adding a reset in the menu scene itself, because keeping the fix in the action matches how restart already does it. I should still check whether other paths that go to the menu need the same reset.

In the Jobs theory, the case that chains truckkargo, sehir, girisac and anamnenu currently expects only "anamnenu: Anamenu ". I'll tighten it to expect "Anamenu timeScale=1 ". That pins down that the menu loads with normal time even after the earlier steps have run.